The on-site tests cover the web-service call log page, but nothing checks the page that re-runs the interface export for a single inbound document (ifz_BitacoraInterfazDocto). Today a regression there, such as the page throwing, the success message disappearing, or the export tables not being filled, would go unnoticed until a user hits it. I want a test that builds a receipt document with one received line, runs the export for that document through the page as a signed-in user, and confirms that the document and its received line reach the interface export tables with the right values.

The test class today holds a check for bit_BitacoraWebService. It inserts rows, opens the page through a signed-in Navegador, asserts there is no server error and checks the text, then cleans up in a Finally block using a Limpia string. I want the same shape for the inbound-document export page. The difference is that here the outcome that matters lives in the database, in DocumentoIngresoExportacion and DetalleIngresoExportacion, and not only in the page text.

The hard part is the data the export needs. The document refers to a receipt type, and the interface probably reads that type's set-up from ConfiguracionIngreso for warehouse 1 and company 1. That row has a long list of non-null flag columns. I would rather not borrow an existing receipt type from the site data, because its configuration could change under the test. So I create my own type, 9207, along with the container type, label and print level the configuration points to, and a ConfiguracionIngreso row with explicit values for every column. Almost all flags are 'NO'. SolicitaLoteProveedor is 'SI', and the quality state is 'A'. The column list and the values list are long, so I have to count them carefully so that they match one to one.

Inlining that set-up in the test would bury the intent. I put the inserts in a shared helper, AgregaTipoIngreso, and the matching deletes in a LimpiaIngreso constant, so later receipt tests can reuse both. The per-test Limpia appends LimpiaIngreso after deleting the document, detail, received-detail and both export tables for 'B7DI07'. The same string runs before the test, to clear leftovers from an aborted run, and again in Finally.

The document itself is 'B7DI07', with reference 'FAC-B707' and origin 'B7ORI'. It has one detail line for product 'B7P07' with 20 ordered, and a received row of 18 in state 'A'. The ordered and received quantities differ on purpose. That lets the assertion show that the export takes the received quantity and not the ordered one. I open the page with IDTipoInterfaz=0, fill txtDocumento, and click cmdAceptar.

The test should pin down four things. There is no server error. The HTML contains "Interfaz ejecutada con exito". The header row in DocumentoIngresoExportacion carries DocumentoReferencia 'FAC-B707' with IDEstadoInterfaz = 1. The detail row concatenates to "B7P07 18 A". The filter on IDEstadoInterfaz = 1 probably marks the row as pending for the interface, so I check it instead of only checking that a row exists. I am assuming that value from the page's expected behaviour, and I still need to confirm it against the code that writes those rows.

One edge case is whether the export page needs more master data, such as the product or the origin existing in their own tables. If it joins on them, the test will fail with an empty result rather than an error, and I will have to add those rows to the set-up too. The test also returns early when EnOtroDominio() holds, the same way the existing test does.